Marker searches (peak, min and similar) can move a marker in the wrong direction when the trace's graph type changes after the marker was created. For example, a switch to a format where bottom is greater than top is not picked up. Searches should follow the trace's present graph type. A marker found on the current sweep should also no longer be left flagged as out of range.

In the marker factory, each MarkerSearch gets trace.GraphObject copied in once, when the SonicMarker1 or SonicMarkerX is built. IsTopGreaterThanBottom in MarkerSearch reads that stored GraphObject. So if the user later changes the trace's graph type, the search keeps the old orientation and can pick the opposite extreme. I could rebuild the search whenever the graph type changes, but that means hooking every graph-type change. Giving the search a delegate that reads trace.GraphObject at search time is simpler. The stored GraphObject stays as the fallback when the delegate is unset or returns null.

Both construction sites in the factory need the delegate set. Any other code that builds MarkerSearch probably needs a look too. Separately, MoveTo now sets Parent.ValidState to Valid when it isn't already. The setter does not move a marker that is already sitting on the found index, so that marker's state was never corrected.

Tests should cover two things. First, changing the graph type to RectilinearBottomGreaterThanTop after the marker is created flips the search direction. Second, a previously invalid marker that lands on its own index becomes Valid.